The NTP time helper names its local variables with a leading underscore (the server string read in `Awake`, and the host, port, socket, request, reply and timestamp values in `Ask`). That makes locals look like parameters such as `Ask`'s own `_server`, so it is hard to tell at a glance where a value comes from. The file's locals should follow the plain camelCase naming used elsewhere, without changing how the server is chosen, queried or how the time is computed. This is a readability cleanup only; nothing about the behaviour should change.

Right now `Awake` reads the `GAME_NTP_SERVER` environment variable into a local `_server` and falls back to `DEFAULT_SERVER` if it is empty. It tries `Ask` once inside a try/catch and, if that does not return true, starts a background thread running `AskUntilAnswered`. `Ask` splits an optional port off the last colon and sends a 48-byte client request with random bytes at offset 40. It accepts a reply of at least 48 bytes with mode 4, a non-zero stratum and an echoed originate timestamp. It then turns the transmit timestamp into ticks and stores the result under `sync`. Every local in both methods carries an underscore prefix, the same as the `_server` parameter of `Ask`.

The trouble is only in how it reads. In `Ask`, `_host`, `_port` and `_colon` sit right next to the parameter `_server`, and nothing marks which values came in from the caller and which were worked out in place. The fields (`sync`, `answerUtc`, `sinceAnswer`, `curServer`) are plain names. So the underscore seems, probably, to be meant for parameters, and the locals are the odd ones out. I will drop the prefix from the locals and keep the `Ask` parameter as `_server`, so that the line `curServer = _server` still plainly refers to the argument. I am also renaming `_from` to `sender` rather than just `from`. `from` is a contextual keyword in C# query syntax, and `sender` says better what the receive call fills in.

I am choosing a pure rename over any rework. The code suggests other tidy-ups, such as moving the host/port parsing into its own method or naming the magic offsets 24, 40 and 44. But mixing those in would make a naming cleanup hard to review and could slip in behaviour changes. The lambda in `Awake` captures the local by name, so it has to pick up the new `server` name. The closure semantics stay the same because the variable is still assigned only before the thread is created.

The edge cases I need to keep intact are all inside `Ask`. There is the `LastIndexOf(':')` split with `int.Parse` on the suffix, which can still throw and is caught in `Awake`. There is the `ReceiveTimeout` of `TIMEOUT_MS`, and the early `return false` on a short or mismatched reply. The fraction math must keep its exact precedence, `fraction * TimeSpan.TicksPerSecond >> 32`, so I will rename the operands without touching the expression. `AskUntilAnswered`, `OnDestroy` and any other members may have their own underscore locals. I still need to look at them so the file ends up consistent, but their logic is not part of this.

Since nothing should behave differently, any existing tests around this class should pass unchanged. Useful checks would be that a `host:port` server string still sends to the parsed port, and that a reply whose bytes 24–31 do not match the request's bytes 40–47 is rejected. A known transmit timestamp should also still yield the same `answerUtc`.